In the triangle-closing code, the computed tip point is stored in variables called minX and minY, yet minY is actually the smaller Y plus half the span, not a minimum. The misleading names make the geometry hard to follow. Rename them so they describe what they hold, with no change in behaviour.

The code takes two points p1 and p2 and sets triDeltaY to half the absolute Y difference between them. triDeltaX comes from TriangleDeltaX. It then builds the point `end` from the smaller X minus triDeltaX and the smaller Y plus triDeltaY. That point is the apex of a triangle: it lies left of both points, at the Y midpoint. Calling these values minX and minY suggests a bounding-box corner, which is wrong at least for Y. Naming them tipX and tipY matches their role as the triangle's tip feeding `end`. I keep the arithmetic exactly as it is, so the panel count taken from p1.DistanceTo(end) and _waterline.AveragePanelLength stays the same.

This is a pure rename, so no behaviour changes. Any test only needs to confirm that the generated points are unchanged. Waterline.LineDistance has the same naming problem: distance11 and distance12 really mean the first-point and last-point distances, so I rename those too, with its result also unchanged.